The initDateTime field is built by parsing "0001/01/01 00:00:00" with the machine's current culture. On systems whose regional settings use a different calendar, or where "/" and ":" are not the date and time separators, the parse can fail or give the wrong date. The app then breaks just from being run in that locale. The value must come out the same on every machine.

Right now initDateTime is set with DateTime.ParseExact on a fixed "yyyy/MM/dd HH:mm:ss" pattern and a null provider, so the current thread culture decides things. In a custom format, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. The culture's calendar also decides how "yyyy" is read. So on a machine with, say, a "." or "-" date separator, or a non-Gregorian default calendar, the literal input may not match. The constructor of this class would then throw a FormatException.

Passing CultureInfo.InvariantCulture makes the separators and the calendar fixed. I could instead write DateTime.MinValue or new DateTime(1, 1, 1), which avoids parsing altogether. But keeping ParseExact is the smallest change, and it leaves the shape of the existing code alone. Other parses with a null or default culture in the project probably need the same check. A test should build this object under a culture with different separators and under a culture whose default calendar is non-Gregorian, then assert that initDateTime equals 0001-01-01 00:00:00.